Region merge does not join adjacent parcels that share a boundary. Parcels that should merge, such as the paddy and dry land of one village unit with equal key fields, stay separate. The point-on-boundary check its callers rely on appears to report the wrong case.

Right now IsDotInReg0 returns 2 when the point lies within dTol of a ring edge, including the closing segment. Otherwise it returns whatever IsDotInReg gives, which is probably 1 for inside and 0 for outside. Callers such as the region-union logic probably test for 1 to collect points lying on a shared border. With the current codes they get interior points instead, so adjacency is missed and nothing merges. I'm changing the function rather than every caller because the callers already agree that 1 means boundary, and fixing the one definition keeps them consistent. So tolerance hits will return 1, and the plain result will be scaled by 2, so inside becomes 2 and outside stays 0.

That scaling only works if IsDotInReg returns only 0 or 1. I still need to confirm that, since any other value would be doubled into a meaningless code. I also need to look for callers that compare against 2 and expect the old boundary meaning. The summary comment has to describe the new codes. A test should run the union form with only 座落单位代码 as the equality field. It should check that the saved copy holds the merged areas and that the source class still has its 4 features.